The firmware update paths should handle the second-container-version relays correctly. Today the presenter has no single way to build the firmware update for a device. For a main device of the second container version, firmware should come from that device's package. All other devices, including modules, should keep using the program's version map. The writer must match the device kind. The prompt should say why an update is offered before a program is written. A selected device that does not answer must still be updatable. Without this, these relays may receive the wrong firmware or no update offer.

The presenter already builds a write-firmware service for some cases. That code calls `GetFirmwarePromptMessage(deviceDescription, false)` with a `ReadDeviceFirmwareVersionService`. The new `UpdateDeviceFirmwareService` needs several pieces from the presenter: an `IFirmwareRepository`, an `IWriteFirmwareService`, a system-files writer, the owner window and a wait-for-device service. The presenter needs small factories for these so that each entry point builds them the same way. The entry points are: connected, connected CS2, selected, selected CS2, and the check before a user program is written.

The firmware source depends on two things, the device family and whether the device is the main one. A module answers through the main device and is flashed the ordinary way. So only a main device whose family is `ContainersVer2System` gets a `FirmwareFileRepository`, built over `DeviceDescriptionFileRepository` and `_packagePathProvider`. Every other device keeps `FirmwareBrandRepository` over `_mapVersions`. The writer is chosen on a different basis: `DeviceContainersVer2Specification` applied to the description. Descriptions that satisfy it get the container-v2 `WriteDeviceFirmwareService`, which combines Modbus and SCP file writers, the password check and the v2 version reader. All others get `DefaultWriteFirmwareService` over the programming controller. The prompt depends only on whether a program is about to be written: `UpdateFirmwarePromptMessage` if so, otherwise `String253`. For a device that does not answer, I pass null for the piece that needs a live device and let `BuildUpdateService` fall back to the family's default writer. I still need to check exactly how `BuildUpdateService` treats that null.

There are two edge cases. A package with no firmware, or a device with no package, makes `FirmwareFileRepository` return null, so the update service has to cope with a missing firmware. A module of a v2 main device must not read from the package. Tests should cover three things. First, the write-program check: a device that already runs the repository firmware passes without a write, a user refusal returns false, and agreement leads to a write. Second, the repository choice for each combination of family and main flag. Third, the prompt text for each value of `isWritingProgram`.